The UniDAC InterBase provider does not build. Its provider class overrides the base provider's methods that return class references: the SQL parser, connection parameters, pool manager, connection, server enumerator, transaction, command, record set, data set service, script processor, loader, alerter, dump processor, metadata, connect dialog service, data types map and SQL formatter. Those return types do not resolve in this file. The provider needs to compile, with each override matching its base signature exactly, so that UniDAC can get the InterBase classes through the provider.

The InterBase provider file imports Devart.UniDac.Units, Devart.UniDac.InterBase, Devart.IbDac and Devart.Dac.Units, and it sits in the Devart.UniDac.InterBase namespace. The provider class overrides a set of virtual methods that each return a class reference: a meta type nested in its Devart.Dac or Devart.UniDac class, such as TCRConnection.MetaTCRConnection or TUniSqlFormatter.MetaTUniSqlFormatter. The overrides name these return types with short identifiers whose form is unclear. Nothing in the file maps those identifiers to the meta types, so none of the overrides resolves, and the provider cannot compile. The base side is still being filled in elsewhere, for example the alerter-class hook on TUniProvider.

I could rewrite every override to spell out its fully qualified meta type. That would mean changing many signatures and bodies, and a mismatch between a rewritten signature and the base's declaration would break the override. Instead, I'll put one file-level alias per name at the top, mapping each name to its meta type. That covers fifteen Devart.Dac metas and two Devart.UniDac ones, the connect dialog service and the SQL formatter. The override bodies stay as they are, and because each alias resolves to the same type the base returns, the signatures match. I'll add a short comment saying what the aliases are for.

I need to be careful that each alias points at the meta class of the matching base type. Swapping two would still compile wherever the casts line up, but the provider would then hand UniDAC the wrong class. The alerter override has to return the type that TUniProvider.GetAlerterClass declares, TCRAlerter.MetaTCRAlerter. Other files in the provider probably need similar members on the base, and those still need a look. A test should check two things: that the provider builds, and that each class-returning method yields the InterBase class for its role. Running a TUniScript on an InterBase connection is a good case, because it creates its processor through the provider's script processor class.